When a child window is maximized inside the main MDI window under Mono, the top menus show items that are enabled or disabled wrongly. Their state is frozen from the moment the child was maximized. Users can then click commands that should be off, or fail to reach ones that should be on. The drop-downs should reflect the current state.

Under Mono, maximizing an MDI child makes the menu bar show copies of the top menu items, taken at the moment the child is maximized. Our code keeps enabling and disabling the real items on MainMenu1 as the project state changes. The copies never see those changes, so the drop-downs show stale Enabled flags. The fix belongs at display time: handle Popup on the top menus (MenuItem1, MenuItem2, MenuItem9 and MenuItem27). In the handler, find the real item in MainMenu1.MenuItems with the same Text that is not the sender, and copy each sub-item's Enabled by index. When no child is maximized, the sender is the real item, nothing else matches, and nothing happens. I'd rather do this than track the copies, because Mono makes them internally and we hold no references to them.

Matching by caption assumes each top caption is unique and that the copy has at least as many sub-items, with the same order, as the original. That probably holds, since it is a copy, but it needs a look. Only the top level is synced, not nested submenus. A test should maximize a child, toggle an item on the real menu, pop up the shown copy, and check its Enabled.